The loading sphere's public method that begins loading a scene is misspelled "Inititalize". It should be spelled "Initialize" so the API reads correctly and is easy to find and type. Every place that starts a scene load should use the corrected name.

Right now scr_multiplayer calls loadingSphere.Inititalize twice. Once is when it returns to "s_menu", and once is in the restart path, where it reloads the active scene name, each time right after SetUp with the rig's transform and screen fade. The typo sits in the method declaration on scr_loadingSphere, so the callers just follow it. The fix is to rename the method itself. Keeping a correctly spelled alias next to the old name would leave the misspelling around for no gain.

A rename breaks every caller at compile time, so all of them have to change together. That means scr_multiplayer, scr_studio's exit prompt, scr_menu's scene change, and scr_multiplayerClient's reload. Behaviour stays the same: the body, including the isLoading early return, is untouched. One risk is that the method might also be called by string, such as SendMessage or a UnityEvent wired in the inspector, and the compiler would not catch that. I still need to search scenes and prefabs for it. The check is simply that the project compiles and that the menu and restart transitions still load their scenes.